The duel test's checks on the duel top and on its list cells are off. It expects the guild war's ranking, reward and adv buttons to be absent from the duel top. But the screen probably keeps those buttons as part of its controller and only hides them, so absence is the wrong thing to check. What matters to the player is that none of them is visible.

The rival cells on the player select screen and the cells on the ranking list must also not carry a copy of the scene's main controller inside them. Nothing checks this today. The test should pin down both behaviours.

Today `DuelPicksARivalAndGoesToTheBattle` checks three paths under `DuelTopStateCtrl/main_ctrl` and asserts that `boot.Find` returns null for each: the guild war ranking button, the reward button and the adv button. That treats the buttons as things the duel top should never build. The duel top's `main_ctrl` carries a `DuelTopMain` component that probably holds these buttons as fields shared with the guild war layout. If so, a bare Find is the wrong question. A renamed or moved parent would make it pass trivially, and whether Find sees inactive objects still needs a look. Either way, it says nothing about what the player sees.

I'd rather ask the controller itself. I'll get `DuelTopMain` from `main_ctrl` and read each of `gvg_ranking_btn`, `gvg_reward_btn` and `adv_btn` through `GameBoot.Value`. I'll cast the value to `UIButton` and assert that its gameObject is not `activeInHierarchy`. I'm choosing `activeInHierarchy` over `activeSelf` because hiding a parent object is just as valid a way to keep a button off screen. Using `Assert.All` with the field name as the message means a failure names the offending button. The edge case is a null field. The `.gameObject` access would then throw rather than fail cleanly. I accept that, because a missing reference on the controller is itself worth a loud failure.

The second concern is the cells. Rival cells under `pool_scroll_view` on the player select screen, and ranking cells on the ranking list, are probably built by instantiating a template. If that template is picked up from the wrong place, the clone can drag along a whole `main_ctrl` copy of the scene controller. That would put a second controller, with its own buttons and callbacks, inside every cell. The tests already find the first `DuelPartnerCell` and check its `player_name_label`. They also already find the first `DuelRankingCell` and check its `label`. Right after each of those checks, I'll assert that `transform.Find("main_ctrl")` on the cell is null. Checking the first cell is enough, since all cells come from the same template. A direct child named `main_ctrl` is the telltale sign of the copied controller.

No production code needs to change alongside this, as far as these tests go. If the new assertions fail, the fix belongs in how the cells are built or how the duel top hides the guild war buttons. I also need to update the summary on the test, which describes it as the specification for job 43. It should say that the rival's cell carries no copy of the scene's controller.

The rest of each test stays as it is. That covers the grade label, the next-rank label, the `api/duel` request and the flow into `DuelPlayerSelect` and the battle. On the ranking list, the three-cell count and the paging check are also unchanged. The point is to pin down visible behaviour: the guild war buttons are present on the controller but inactive, and list cells are plain cells with no nested controller.